The export parameters name the 0% VAT collector property VatCollectorPct0, while its siblings are VatCollector27Pct, VatCollector18Pct, VatCollector5Pct and VatCollectorAdvance0Pct. I want it named consistently with them, so the 0% rate no longer looks special when reading or searching the code. Behaviour must not change.

In this converter file, two places build an advance item for the 0% rate when Pct0AdvanceNetPrice is non-zero. Both pass -Pct0AdvanceNetPrice together with exportParameter.VatCollectorPct0 into CreateFelntItemAndAddToList. The second place also passes an advance ledger account to the AdvancePct0FelntItemBuilder. The property name stands apart from VatCollector27Pct, VatCollector18Pct, VatCollector5Pct and VatCollectorAdvance0Pct. It is the only one that puts the rate after "Pct", which makes searches and autocomplete for the 0% collector awkward. I'm renaming it to VatCollector0Pct. A wrapper or alias property would keep two names around, and nothing requires that.

This is a pure rename, so every reference has to move together or the build fails. That means the property declaration and its default assignment from PCT_0_AFAGYUJTO_KOD, the BuildAfagykod override in the export builder, the afagykod4 assignment, and the settings view's load and save of tbxPct0VC. I should probably check whether any settings are serialized by property name, because a persisted value stored under the old name might not load back. A test should confirm that the 0% advance item still gets the same VAT collector code as before.